Several home-screen tests check internal state rather than what a user actually sees, and one settings tab is not covered at all. The parental time and rate rows are only checked by switching one toggle on. They never confirm that a row keeps a single choice, the last one made. The help tip is read through a named field instead of through what it displays. The picture-book theme check reads an internal list, not the toggles on screen. The discover tab in settings has no test. The tests should assert the visible behaviour so that regressions in these screens get caught.

Today the settings test sets `_useTimeToggles[0]` and `_useRateToggles[0]` on and then checks that `ProxyPlayer.Instance.RestTime` is 10 and `RestPlayTimes` is 1. That proves the first choice reaches the player. It does not prove that the row acts as a single choice. If the group wiring broke, two options could be on at once and the test would still pass. I want each row to pick one option and then another, and then show that only the last one stays on. I'll loop over both row field names. In each row I set index 1 on and then index 0 on, and I expect exactly `true, false, false, false` across the row. That expectation assumes each row has four toggles, so the assertion also pins that count. Because index 0 is the last choice, the existing `RestTime` and `RestPlayTimes` checks can stay as they are.

The help tip check reads `_topContentLabel` directly. A field lookup would still pass if the tip also showed stray or leftover text. Asserting that the tip has exactly one `Text` child and that its text is "每天可以学习的时长" describes what a parent sees. The dismissal through `_forbidSp` stays unchanged. The picture-book theme check has the same weakness: `_toggleList` is the component's own bookkeeping. Taking the names from `GetComponentsInChildren<Toggle>()` includes only active toggles by default. So the check now says that exactly three themes, "推荐", "动物" and "生活", are shown in that order. I still keep `themes[0].isOn` from the field, because it is the handle the rest of the test uses.

The discover tab is the real gap. The app probably fills that page from the catalog the test server serves. So the test has to control the `Pages.DiscoveryList` entries before the app starts. I'll start the server on the `server` folder under `Root`, then parse `catalog.json` as a `JsonNode` and replace `DiscoveryList` with four entries. Their titles are 字母歌, 动物单词, 颜色儿歌 and 数字游戏. Then I write the file back. I'm inferring that the server reads the file on each request and doesn't cache it at start, which is why writing after `StartServer` works. That still needs a look, and if it is wrong the write should move before the server starts. Each entry carries the same keys the existing catalog entries probably use: `id`, `title`, `url`, `pic`, `desp`, `click`, `stat` and `icon`. The values are strings so the client's parser gets the shape it expects. Each `pic` points at the local server on `Port`, so nothing leaves the machine. A missing image should at most leave a blank picture, and the titles should still show.

Editing JSON in place keeps the rest of the catalog intact. Hand-writing a whole new catalog would not, and it would drift from the real fixture. That is the reason for `System.Text.Json.Nodes` and `System.IO`.

To reach the page, I switch on the fourth tab, child 3 of `_toggleGroup`, next to the existing use of child 4 for About us. Then I wait 0.1 seconds so the list can build. The assertion reads the `_advName` text of every `AdvListItem` under the `DiscoverPage` and expects the four titles in catalog order. That pins both the count and the order. If the page paged, trimmed or reordered entries, this would fail, which is what I want.

Nothing else in the app has to change for this. The neighbouring shop and account tests are being tightened the same way, so they assert what is visible rather than fields alone.